When a unit's stats panel is closed, the previous unit's periodic stats refresh keeps running. Clicking another unit, such as the king, then leaves the old refresh writing into the shared slots alongside the new one. Closing the panel should stop the old refresh, so the displayed stats come only from the unit currently clicked.

Today `ClickHandler` starts `StartCoroutine(UpdateStats())` on each click. `StopUpdateStats` then calls `StopCoroutine(UpdateStats())`, which creates a fresh enumerator that was never started. Unity stops nothing, so the original loop keeps running. After clicking the footman and then the king, both coroutines probably write into the slot texts every tick. I'll keep the running enumerator in a `statsRoutine` field, assign it when starting, and pass that same instance to `StopCoroutine`. Stopping by string name would also work, but it is less precise. `StopAllCoroutines` could kill unrelated routines on the handler. I still need to look at whether `StopUpdateStats` can run before any click, when `statsRoutine` would be null, and whether a second click without closing the panel leaks the first routine.

The test should pin this down. After the footman, move the camera to the king, click him, and record his health text. Then boost his hitpoints. At 0.3s the name and health should be unchanged, and by a further 0.2s the health should have refreshed. Then restore the build camera.